The attachment methods on this control still go through the old DataSet edit mode, the old Connector.AttachObject call and the separate AttachedObjects list. Meanwhile the save path already works with the ConnectorDataTable and the current connector calls. Links made before and after a save should use one pending list and one connector route, so queued attachments are not lost or sent two ways.

Right now AttachObject decides whether to link at once by reading DataSet.EditMode, and it uses DataSet.DatabaseObjectName with Connector.AttachObject for the immediate link. Otherwise it queues into AttachedObjects, and ClearAttachments hands that list to ClearAttachments2. The save routine is moving to GetAttachmentObjects() and Connector.AddNewAttachment with ConnectorDataTable.ObjectName, and it resolves the target with GetDatabaseObjectGUID(DatabaseObjectName) plus RecordGUID. If AttachObject keeps queuing into a different list, the save never sees those entries. So I switch the edit-mode check and the object name to ConnectorDataTable and the immediate call to AddNewAttachment. Queuing and clearing go through GetAttachmentObjects(), which makes ClearAttachments a plain Clear.

I keep the early return when EditMode is None, so an existing record is still linked straight away. AddNewAttachment is awaited in the save path, though, so here it probably returns a Task that is not awaited. I still need to decide whether this method should become async. Any remaining callers of AttachedObjects, ClearAttachments2 or AttachObject still need a look. A test should check that an attach made during an edit shows up in the save loop, and that ClearAttachments empties that same list.